The jog-shuttle device manager still compares the availability check against the old status enum. The jog-shuttle API now reports device availability with a different result type, so the manager must match it to keep compiling and to keep detecting primary and secondary controllers.

Right now the manager builds a JogShuttle for JogShuttleDeviceIndex.Primary and one for JogShuttleDeviceIndex.Secondary. For each, it calls IsDeviceAvailable(), and if the result equals JogShuttleStatus.Success it adds the device to the results list. Each attempt sits in its own try block. The return type of IsDeviceAvailable appears to have changed elsewhere to a start-result type whose success value is JogShuttleStartResult.Ok. Comparing it against JogShuttleStatus either no longer compiles or no longer means "available".

The smallest fix is to compare both calls against JogShuttleStartResult.Ok and leave the enumeration flow alone. I could wrap the check in a helper, but with only two call sites that adds nothing. I still need to check whether any other callers compare IsDeviceAvailable() against JogShuttleStatus. I also need to confirm that Ok is the only value that should count as available, since a new enum might have partial or warning states. A test should pin down that a device whose availability check returns Ok ends up in the results list and that any other value leaves it out, for both indices.